Buying the last power level in the menu should show "Full", hide the buy button and charge nothing for further presses. Buying an upgrade on the upgrade page should spend its cost. The menu tests cover neither, so a regression in either would go unnoticed.

The current top-power test sets Player0 to 3 and presses BuyPow once, then checks that the score stays at 5000, the level stays at 3, the price text reads "Full" and BuyPowerButton is inactive. That only covers opening the page already at the top. It does not cover the real failure: a buy that lands on the top level. newscript's Updateinfo checks for "Full" before it loads the new level's price, so it would still show a price after that buy. After the purchase, the upgrade-page test checks only that AveryPower is saved. It never checks the score, which PurchaseButton currently does not deduct.

I'll rename the test and start it at level 2 with 5000. It presses BuyPow twice. The first buy should charge 2000, leaving 3000, and reach level 3. The second press must not charge again. Whether BuyPow guards that itself still needs a look. The test should assert the score, the saved level, "Full" and the hidden button together. For the upgrade page I'll also assert the score is 0 after buying the upgrade priced at 2000.